Two fixes are needed. First, copying a file into the save folder fails whenever a file with the same name is already there, even after the user confirms the copy. Second, opening the generated help index fails when its path contains spaces. Both should just work.

In the copy branch, the user is asked "Is it OK to copy file from … to …?" and on Yes we call File.Copy with two arguments. That overload refuses to overwrite, so an existing file with the same name in the save folder makes it throw, and the confirmation means nothing. Using the overload with overwrite set to true honours the user's answer. I prefer that to deleting the target first or checking File.Exists, because it is one call and has no window between the check and the copy. The comment above the call also needs updating so it describes the new behaviour. A test should copy onto an existing file and assert that the new contents replace the old.

For the help page, we write CapHelp.htm into str3 and then call Process.Start(str, indexFile). The argument is passed unquoted, so if str3 contains a space the launched program probably receives a split path. Wrapping indexFile in double quotes keeps it as one argument. The File.Exists branch after it still needs a look for the same problem.